On the Myangels index page, the branch that loads a user's project backing builds its lookup filter with an explicit `string.Concat` call. That reads awkwardly next to the rest of the codebase. It should be written in the usual plain concatenation style, with the query producing exactly the same result.

In the `case 4` branch, the code calls `_dalBack.GetModelList` with a filter built by `string.Concat`. It passes four pieces: the literal `"UserID="`, `AddressUser.UserID`, `" and ProjectID="`, and `active.ProjectModel.ProjectId.Value`. It then takes element `[0]` as the `ProjectBack`. The call works, but the explicit `Concat` with mixed argument types is harder to scan than ordinary `+` concatenation, which is probably how similar filters are written elsewhere. I want to switch to `+` for consistency and readability, without changing behaviour.

The C# compiler lowers a `+` chain over strings into a `string.Concat` call anyway, so the generated filter stays the same. One thing to check is operand types. `UserID` and `ProjectId.Value` are probably numeric. Because evaluation is left to right and the chain starts with a string literal, every `+` is string concatenation, so no numeric addition can sneak in. The `[0]` indexing and the `Cancelled` status check stay as they are. A test should confirm the filter text is still "UserID=<id> and ProjectID=<pid>" for a known user and project.